The control field's partial class file holds a private ShowDetailView helper that nothing calls and that depends on a ViewModel member the detail view probably lacks. It should sit with the other uncalled, unresolved helpers so this file contains only code that works.

Right now ShowDetailView looks up the visual parent via GetVisuelleParentFrmVelrinexDetailViewEx and casts it to VelrinexDetailViewEx. If there is no such parent, it returns. Otherwise it calls ViewModel.ShowDetailView with the trimmed view name. I can't find any caller. It also relies on a ViewModel property that VelrinexDetailViewEx probably does not expose, so it is dead weight here. I still need to confirm that with a project-wide search. Deleting it would lose what it was meant to do. Repairing it would mean guessing the right API. So I'm moving it unchanged next to CreateRTFBoxRTFContent and the other parked helpers, with a comment explaining why it is there.

The body stays exactly as it is. That includes the unguarded viewName.Trim(), which would throw on null. That stays a known gap rather than something this move addresses. The destination file has to be a partial of the same VelrinexControlField class so that `this` still resolves. It also has to end up with exactly one definition, because a duplicate private method would not compile. There is no behaviour to test. The check is a search showing that nothing references ShowDetailView, plus a build of the project.